Scene transitions in the arcana battle exit flow call NextScene with bare integers such as 9, 11 and 13. A reader cannot tell which screen a number means without looking up the numbering, and a typo or renumbering breaks navigation silently. These calls should name their destination, as other scene changes in the project already do through SceneName.

This exit coroutine picks the next scene from the battle type, the tutorial flag, the win flag and the return point. For battle type 4, a tutorial goes to 9, a win goes back to before_scene_id, and a loss goes to 13. Otherwise return point 7 goes to 11, and a tutorial or return point 3 goes to 9. The integers line up with Academy.Common.SceneName: Prophecy is 9, ProphecyList is 11, BookShelf is 13. I will cast those members to int at each call. I am not changing NextScene's signature to accept the enum, because many call sites across the project pass ints, and this sweep only aims to name destinations.

The branching order has to stay as it is. Return point 7 is still checked before the tutorial flag, and the before_scene_id path is still passed through untouched. A test should confirm that each enum member's value equals the old literal, so every branch lands on the same scene. The same literal-to-enum swap is going in across the other scene controllers. The else branch below return point 3 probably needs a look too, in case it still uses a literal.